The AddBTypeVisit job records a customer visit for any UserID it is given. It does not first check that the caller is a user of the account set. An unknown user such as 999 probably still gets a visit row written, and an empty UserID comes back as an ordinary failed call status. The job should refuse such callers with "-200" and store nothing, and a valid call should be stored against the right employee. Tests should pin down all three outcomes.

Today AddBTypeVisit deserialises the request and passes every field straight to Belrator_CustomerDal.AddBTypeVisit. It then wraps the returned call status in a ReturnValue list. Nothing checks who the caller is first. The existing test only shows that an empty UserID yields "CallStatus":"0", which reads as a failed insert rather than a refused caller. Any other UserID probably reaches the DAL and writes a row. So the job doesn't tell "not allowed" apart from "insert failed".

I want the caller check before the DAL object is even built, so a refused call touches no table. It should return the bare "-200" string instead of a ReturnValue list. DBHelperSql.CheckToken probably already answers this question for other jobs, and reusing it keeps this job consistent with them. Writing a separate user lookup in Belrator_CustomerDal would duplicate that logic, and the refusal would then come back as a call status, which callers can't tell apart from a failed insert. The empty UserID case changes as a result: it now gets "-200" too, so the old assertion on "CallStatus":"0" has to change.

The tests need to read back what the job stored, so I'll add a small Scalar helper over StandInDb.Scalar against the evtavia database. With it I can check three things. The valid call from user 1 leaves a Belrator_DispatchVisit row whose EmpTypeID is "1" for the new customer code. A call from user 999 with a fresh code returns exactly "-200" and leaves a count of zero rows for that code. The empty UserID case also returns "-200". Asserting on stored rows, not just on the reply, is what proves the refusal happens before any write.